Two report classes in the ZALRINIX namespace are both called CustomReport_WallStiffness, and other report classes clash the same way. The type names collide, so the project can't hold both variants side by side. Each wall stiffness report variant needs its own unambiguous name.

This class is declared as CustomReport_WallStiffness in namespace ZALRINIX. At least one other class with exactly that name exists in the same namespace, also deriving from ReportDinA4. The same clash repeats for CustomReport_Evidence_Wind and CustomReport_Evidence_EQ. Compiled together, these are duplicate type definitions. I'll give this variant a numeric suffix, renaming the class, its constructor and the typeof argument to CustomReport_WallStiffness_031. I could instead move each variant into its own namespace, but that would touch every using and call site. Renaming keeps ZALRINIX intact and matches how the sibling reports are being renamed.

The typeof passed to ComponentResourceManager matters. Resources are looked up by the type's full name, so the embedded resources backing ApplyResources(Detail, "Detail") probably have to follow the new name too. The resx naming needs a look. Any code that constructs CustomReport_WallStiffness must choose the right suffixed class. A test should build the project, construct the report, and check that InitializeComponent loads its resources without a missing-resource failure.